The ESC/POS command builder for our thermal receipt printers only lives in the Android project. It is built on Android bitmaps, Java streams and Java strings, so shared code cannot build printer output and no other platform can reuse it. We want the same command bytes produced from the shared module, with ordinary .NET strings and a cross-platform bitmap type as inputs. QR and barcode text must still go out in GB18030, since the printer expects that. Callers also need a way to join several optional byte sections, where missing sections are skipped, into one print job.

ESCUtil is a static class in ZalleVia.Droid.DS. Its QR, double-QR and barcode builders take Java.Lang.String and write into a Java ByteArrayOutputStream, which they return through ToByteArray. Text is encoded with the Java string's GetBytes("GB18030"). The bitmap methods printBitmap and selectBitmap take Android.Graphics.Bitmap. The class also carries BundletoString, an extension on Android.OS.Bundle that prints one key:value per line. Each of these ties the class to Android, and that is the reason shared code cannot use it. The command logic itself is plain byte juggling and does not depend on any platform.

I could hide the class behind an interface and resolve a per-platform implementation. But apart from BundletoString, the only platform-bound parts are the stream, the string encoding and the bitmap type, and .NET has direct equivalents for all three. So I will move the class into ZalleVia.Modules.CollectionEntry. MemoryStream replaces ByteArrayOutputStream and ToArray replaces ToByteArray. The parameters become plain string, and SKBitmap from SkiaSharp replaces Bitmap. For the encoding I will add a private Gb18030 property built with Encoding.GetEncoding("GB18030"). Its doc comment will say that a .NET host must register the code-pages encoding provider. That registration has to be checked in each app's startup; if it is missing, GetEncoding throws.

The stream swap has a trap. Java's Write(int) writes a single byte, but MemoryStream has no one-argument Write. In getQCodeBytes every single-byte write becomes WriteByte, including the header bytes, the two length bytes, and the data loop. Other methods in the class probably write whole arrays with a one-argument Write(byte[]). Rather than touch each of those calls, I will add a small private Write extension on MemoryStream that forwards to Write(data, 0, data.Length). The call sites then compile unchanged.

BundletoString has to go, because a shared module cannot see Bundle. The Android code that calls it still needs a look: it should either get its own copy there or stop needing it. The pay implementation that imported ZalleVia.Droid.DS now imports the new namespace. BytesUtil must come along too, with ByteMerger, GetBytesFromDecString and both GetBytesFromBitMap overloads working on SKBitmap, because the bitmap and code-set C paths depend on it. I will also add byteMerger(byte[][]). It drops null parts and flattens the rest, so an empty optional section adds nothing to the job.

On edge cases: the GB18030 calls in getQCodeBytes and getPrintBarCode sit inside the existing try blocks. If the provider is not registered, the exception is logged and the method returns whatever was already written, which can be empty. That matches today's behaviour for write errors, but it makes a missing registration quiet, so I want it documented. The store_len cap of 7092, the low-byte-first length, the symbology range check of 0 to 10, and the default height of 162 all stay as they are. Non-ASCII text must encode exactly as it did under Java's GB18030.

Tests should pin down the exact bytes of a short QR store command: the 1D 28 6B header, the length bytes, then 31 50 30 and the data. They should also check a barcode in code set C, a GB18030 string containing Chinese characters, byteMerger with null entries in the middle and at the ends, and the GS v 0 header and row packing for a small SKBitmap with a width that is not a multiple of eight.